File Operation validation should only report whether its section is filled in; the Prefix/Postfix and operation-type findings go from this check. Order Lookup Values should work without "Lookup values from" and reorder the target's own values. A rule with no File Operation section must not break rule naming.

Right now the File Operation Validate method reports an error when the section is missing and stops there. Otherwise it switches on OperationType. For PrefixPostfix it warns when both Prefix and Postfix are empty. Any other type gets an "Operation type is not supported" error. I am cutting this back to the single "Section needs to be filled." error. With the switch gone there is nothing after that error, so the early yield break is no longer needed. Whether an unsupported operation type is still caught anywhere else needs a look. If it is not, such a rule will pass validation quietly.

The same trimming runs through the other calculations. Order Lookup Values drops its "Lookup values from" checks, because that property becomes optional and the target's own values get ordered. The grouping level drops its warning for having no rules. The rule-name builder must guard against a null FileOperation, since a rule can lack that section and the name is still built. Tests should show that PD.ListedCustomers gets ordered from its own values with no LookUpValuesFrom. The old finding assertions that no longer apply should be removed.